The keeper is a flat sprite, and it never turns to face the main camera. When the camera moves, for example after a shot, the sprite is seen edge-on or at an angle. The keeper's sprite should follow the main camera's rotation so it always faces the view.

In the scene setup, the main camera gets a DRABERIX_Camera whose fMovementTime is set inline. Nothing is attached to the keeper's sprite that would orient it. DRABERIX_2dObject already has a bTurnToCamera flag. Its HandleTurningToCamera method reads the flag but does nothing with it, and Update is empty. So even if the component were attached, the sprite would not turn. I'll have the method copy draberixCam's rotation onto the object's transform when the flag is set, and call it from Update. Copying the rotation, instead of using LookAt toward the camera position, keeps a flat sprite parallel to the view plane, so it faces the camera without perspective skew.

In the scene, I need to keep a reference to the DRABERIX_Camera I create instead of discarding it. Then I attach DRABERIX_2dObject to keeperSprite, set bTurnToCamera, and pass in the camera reference. The draberixCam field must be assigned, or Update will dereference null when the flag is on. A test should move the camera by taking a shot and check that its rotation is non-trivial and that the sprite's rotation equals it. It should then clear the flag and confirm that the two rotations diverge after the camera keeps moving.